When older time-and-sales rows are loaded, their price colours do not match how live rows are coloured. The colour should come from each newer row's own bid/ask against the preceding older row's price, as for inserted rows, so history and live data read consistently.

When an older row is appended at the bottom, the code makes the current bottom row its NextNode and then sets the older row's own PriceColor. It does this by comparing the newer row's OriginalBid and OriginalAsk against the older row's OriginalPrice. That is backwards from how InsertToItemsSource colours a new row, which uses the new row's own bid/ask against the previous row's price. So loaded rows get a colour meant for their neighbour. Since the older row's NextNode is the row that depends on it, I'll keep the same comparisons but assign the result to NextNode.PriceColor. The PriceGroup logic right after it stays the same.

The consequence is that the oldest loaded row keeps whatever default colour it had, because no older row has been seen yet to colour it. The test expectations need updating. They should check the first few rows and the row at index 99, which sits on the boundary between the two batches, so that colouring is shown to carry across both loads.